ImageChange keeps its sprites in a generic List, while the neighbouring components in the project use plain arrays for the same kind of inspector-assigned collection. The sprites should be stored in an array instead, with both index-based change methods still ignoring out-of-range indices.

ImageChange exposes `listSprite` as a `List<Sprite>`. Both `ChangeImage` and `ChangeImageUI` bounds-check against `listSprite.Count` and return early when the index is negative or too large. Nothing in this class adds to or removes from the collection at runtime, so a List gives nothing over a fixed array. Other components such as GiftSpinController already use arrays for serialized inspector lists. I will switch the field to `Sprite[]`, which also lets me drop the System.Collections.Generic using. The field name stays the same, so Unity should keep the serialized references already set in scenes and prefabs. That still needs a check on the assets.

The remaining code edits are swapping `.Count` for `.Length` in the two guards. The bounds logic itself stays the same, including `ChangeImageUI` returning when no Image component is present. Any other script that calls List methods on `listSprite`, such as Add or Count, will break and still needs a look. A test should check that indices -1 and Length leave the sprite unchanged and that a valid index applies the matching sprite.